The dial draggable panel misbehaves in two places. When it snaps back into bounds instantly, it ends up in the wrong place instead of exactly on the target. Its scrollbars also do not refresh after the panel content changes. The panel should land on the constrained position, and the scrollbars should track content changes.

In the instant branch of the constraint code, `constraint` is a target position, but the code passes it straight to `MoveRelative`, which moves by an offset. So the panel moves by the target's value rather than to it, which is wrong whenever the panel isn't at the origin. The fix is to pass `constraint - m_Trans.localPosition` so that the one-step move lands exactly on the target. Zeroing `m_Momentum` and `m_Scroll` stays as it is. I'll also reword the comment to say "moves to the target". A test should start the panel at a non-zero local position, trigger an instant constrain, and check that the final localPosition equals the constraint.

In the update method, the scrollbar refresh is guarded by `m_Trans == null && m_Panel.changedLastFrame`. That condition is inverted: once the transform is cached, the refresh never runs. Flipping it to `m_Trans != null` makes bounds-dependent values refresh after the panel changes. It also avoids calling `UpdateScrollbars` before the transform exists, since that method probably depends on it. A test should change the panel content and check that `UpdateScrollbars(true)` takes effect on the next frame.